In the notifier's stored-notification view, the filter checkboxes do not do what their labels say. Ticking "Disk Full", the fourth entry in the list, does not narrow the results to disk-full notifications. Other entries also switch on the wrong categories, and one position turns on a whole group of unrelated types at once. Each checkbox should filter on exactly the notification type it names, so users can trust what the stored list shows.

The filter handler copies `_filters[i]` into named flags by position and passes them to `NotificationsAcknowledgedSearch`. The positions no longer line up with the items in `checkedListBoxFilters`. Index 3, which the user sees as Disk Full, sets `filterEphemeralStorage`. Index 9 sets `filterDiskFull` and also forces fourteen other flags true, including `filterMotion` and `filterVideoLoss`, several of which have a list item of their own. So checking what the user thinks is Disk Full either filters on something else or, through index 9, pulls in motion and many other types.

I'll remap the ten indices to the items the user actually sees, in list order: alarm, device power-up, disk failed, disk full, fan fail, illegal access, motion, other, user locked at device, video loss. I'll drop the group block entirely, so no single checkbox turns on several types. The flags are passed to the search by position as bools, so I still need to check that the argument order matches that method's parameter list. A swap there would compile and quietly break the filter.

Separately, the update path decides whether to return early from `timerGridUpdate.Enabled`. It should key off the view mode, `!IsShowLive`. That ties the guard to whether the user is looking at live or stored data, not to the timer's current state.

The test writes one DiskFull row and one Motion row into NotificationHistory. It first calls `NotificationsUnacknowledgedCount`, probably so the database exists. It then opens `FormNotifier`, selects the stored view, checks item 3, and asserts that `NotificationResults` contains only DiskFull. Motion is the useful decoy because the old group behaviour would have let it through.